The contaminant output code is hard to follow because one calculation uses two naming schemes. Transfers expose their name, outflow rate and outflow mass under long English names, while nodes, handled the same way a few lines later, use the short names nom, qs and Ms. The contaminant registry also carries English names, unlike the rest of the engine. Transfers and the contaminant registry should follow the engine's short naming, so the transfer and node branches read alike. The CSV output, concentrations and risk bands must not change.

Today this file walks the contaminant registry through ContaminantSetup.ContaminantsById in three places. The risk table writer emits one line per date, contaminant, element and band. cal_linea computes a concentration per contaminant and element. calculo_rsk maps a value to a band. For transfers the code reads Name, OutflowRate and OutputMass. For nodes it reads nom, qs and Ms. Both branches apply the same rule: concentration is outflow mass over outflow rate over the contaminant's und when the rate is above 0.0001, it stays 0 otherwise, and it is capped at 999999.

The logic is fine. The naming is the problem. The two branches of cal_linea are near copies, yet a reader has to map OutflowRate to qs and OutputMass to Ms in their head to see that. The rest of the contaminant module uses short Spanish names: nom_cont, und, conc_max_rsk, k_degr, cod_cont, Control.fecha_rsk, Control.num_int_rsk. The English names on Transfer and on the registry class are the odd ones out. So I am renaming those to the short forms. The registry class becomes Co with the dictionary ctmt. Transfer gets nom, qe, qs, Me and Ms, matching Nodo. The other registry dictionaries, such as the initial concentrations, sedimentation speeds and the per-element ka, kd and vsd tables, are renamed the same way.

I could go the other way and rename Nodo and the contaminant fields to English. That touches far more code, and the surrounding engine keeps its Spanish vocabulary, so the mismatch would just move somewhere else. I could also add forwarding properties so both names work. That leaves two spellings for one value, which is the confusion I want to remove.

This must be a pure rename. The 0.0001 threshold uses a strict greater-than, so a rate of exactly 0.0001 still gives 0. The 999999 cap and the 1-based band number written as i + 1 stay as they are. In calculo_rsk, a value above conc_max_rsk still returns num_int_rsk - 1. Otherwise the band is still Convert.ToInt32 of value over the step. That rounds rather than truncates, and I am not altering it here. Iteration order over the registry keys also stays the same, because the dictionary is only renamed, not rebuilt.

Other code has to move with it. Transfer's fields and its comment referring to the registry need the new names. crea_masa and crea_rsk must read Co.cod_cont and Co.num_cont. The registry's loader must fill ctmt, and the reader that opens the per-contaminant input files must read it. The loader's assignments to tecta, und and conc_max_rsk are probably worth explicit double casts while I am in there. Every other reference across the project, such as the network builder that fills transfer topology and whatever updates qe, qs, Me and Ms during the mass balance, still needs a look. The compiler should flag any I miss, since the old names will no longer exist.

A test should pin the output. Run a small network with at least one transfer and one node through cal_linea and the risk writer before and after the rename, and require identical CSV lines. Include a transfer with outflow at exactly 0.0001, one with a tiny positive flow that trips the 999999 cap, and values on either side of conc_max_rsk in calculo_rsk.